A failed SQL statement run through ExecuteSql or ExecuteReDataTableSql is silently ignored today. ExecuteSql returns 0 and the query method returns an empty or partly filled table, so callers cannot tell that anything went wrong. For example, saving a quote can report success even when an insert failed. Failures should reach the caller, with the failing SQL attached, the same way a failed Open does.

Both ExecuteSql and ExecuteReDataTableSql catch every exception and pass it to ThrowError. ThrowError has an empty body, so the error is swallowed. Control then falls through to the normal cleanup, and the method returns 0 or whatever table it has filled so far. I'll make ThrowError throw a DataException. Its message will be the original message followed by the SQL in parentheses, and the original exception will be the inner exception so nothing is lost. Because ThrowError now always throws, the cmd.Dispose and conn.Dispose calls after the catch are never reached on failure. So I dispose the command and the connection inside the catch block before calling ThrowError, to avoid leaking the connection. I'll also update both doc comments so they describe the new contract.

Callers that relied on the silence will now see exceptions. The quote-saving insert loop needs to catch around ExecuteSql and return false, as SaveA probably already does, so the UI reports 数据保存失败. That loop should also skip part rows with an empty quantity, since those inserts would now throw. A test should force an insert to fail, for example with a null ProductPrice1, then check that 数据保存失败 appears and 数据保存成功 does not.